When a light's fade bounds are entered backwards and also outside the allowed range, the bounds end up swapped but not clamped, so the light can fade to an intensity below 0 or above 8. Reversed bounds should still produce a range limited to 0..8.

In Start, the code clamps first and swaps second. It raises minIntensity to 0 if it is negative and lowers maxIntensity to 8 if it is above 8. Only after that does it swap the two when minIntensity is greater than maxIntensity. With reversed input such as minIntensity 10 and maxIntensity -2, neither clamp fires because each value is checked against the wrong limit. The swap then produces -2..10, which is outside the range the clamps are meant to enforce. The comment says the clamping and swapping both happen, but the order defeats the clamp.

The fix is to swap first, so each value sits in the right field, and then apply the two clamps. This keeps the existing checks intact instead of adding extra cross-checks before the swap. The comment needs to describe the new order. A test should set minIntensity to 10 and maxIntensity to -2, run Start, and expect 0 and 8. It should also confirm that in-range reversed bounds, such as 5 and 2, come out as 2 and 5.